The payslip screen lists employees and, when "select all companies" is ticked, lists branches, but neither list respects the branches the logged-in user is permitted to see. Users can pick employees and branches outside their assignment. Also, the filter fragments the page builds from the user's selections are kept in a way that lets one user's selections leak into another user's request when two people use the page at once. Both lists should show only what the current user's branch permissions allow, and each request should use only its own selections.

Today the page keeps qry1 through qry4 as static fields. In ASP.NET, static fields on a Page class are shared by every request in the app domain, so one user's company, branch or department filters can overwrite another's between building the fragment and running the query. These fragments are only meaningful per request, so making them instance fields fixes the sharing. qry4 keeps its empty-string default. I still need to check that nothing relies on the values surviving across postbacks. An instance field is reset on every request, so any handler that reads a fragment set by an earlier event would now see null or empty.

Both employee-list queries select from mst_employee filtered by active and ReginDate and then append the four fragments. Nothing restricts branchid, so the list ignores permissions even though the code nearby already works out the branch permission (Session["Branch_per"], with a fallback to "0", and the local man). I will add "branchid in (select Item from dbo.SplitString(@per, ','))" and pass man as @per. The current helper, BusinessObject.Select_GetQuery, takes only a SQL string. So I will switch these calls to Database.ExecuteTextDataTable with the session connection string, which accepts SqlParameter values. That is the same helper the branch query already uses. Passing the list as a parameter and splitting it in SQL avoids pasting the comma list into the text. I should check that man holds the comma-separated branch IDs at both call sites.

The "select all companies" branch load reads all of Mst_Branch. I will add the same SplitString filter on BranchId and use Convert.ToString(Session["Branch_per"]) so a null session value becomes an empty string rather than throwing. The DataTextField and DataValueField bindings use ordinal columns from "Select *", and the WHERE clause leaves the column order unchanged.

Edge cases matter. When Branch_per falls back to "0", the split yields "0", which probably matches no branch, so the lists come back empty. That looks like the intended result for a user with no permissions. Extra spaces around commas might break the IN match, depending on how dbo.SplitString trims, so that function needs a look. A test should log in as a user limited to certain branches and confirm that only those branches' employees and branches appear. It should also run two sessions with different filters at the same time and confirm neither picks up the other's fragments.